The blob shadow's marker belongs to the ramp scene, not to the rider prefab, so in the room it should not exist and the projector should remove itself. The camera test should check that there is no shadow in the room, and that on the ramp the shadow sits above the rider looking down. The fixtures need a way to stop in the room before going to the ramp.

Today RampTest.Ride builds the profile, starts megaramp_installer and runs the whole walk to the ramp in one Start call: tap play, ColliderForDrag, chall_01, PlayInChall, Next, Play, with waits in between. So no test can stop in the room and check anything there. SoundTests repeats that same tap sequence inline to get from megaramp_quarto to megaramp_woodward_west. I'm splitting the setup into Room, which saves the profile and starts the installer, and a shared ToTheRamp step array next to DropIn. Ride becomes Room, then ToTheRamp, then the moves.

In SoundTests I replace the inline walk with Do(ToTheRamp). That way the sequence lives in one place and can't drift. The SoundTests call was already identical to that walk, so its assertions that the level is megaramp_woodward_west and that the player is the same object should still hold.

In CameraTests, J31 now goes Room, asserts "Blob Shadow Projector" is absent, then goes to the ramp. Its final check should compare the projector against the rider's position plus the 3-unit offset it already used, and should also pin that the projector's forward is near straight down.